Three bugs need fixing in the state animator and list helpers. First, finding or playing a state animator by name can pick up prefab assets with the same name, because the scene-only filter does not actually filter anything. Second, setting a state animator exactly to its last index does nothing, when it should show the last state fully. Third, the list shuffle is biased, so some orders come up more often than others. Each should behave correctly, and tests should lock that in.

In VStateAnimator, the lookups in SetAnimation, PlayAnima and FindAnimator filter with `x.isScene = true`. That is an assignment, not a comparison, so every found animator passes, including assets returned by FindObjectsOfTypeAll. It also sets isScene on those assets. The fix is `==`. Change() floors the value to get `ind` and bails out when `stateList.Count <= ind + 1`, so a value of exactly Count - 1 is ignored. I step `ind` back by one in that case, guarded by `ind > 0`, so the blend between the last two states lands on full weight for the last one. Values below 0 or above Count - 1 are still ignored. VLab.MixList swaps slot i with `Random.Range(0, Count)`. That gives Count^Count equally likely paths over Count! orders, so the result is biased. Limiting the range to `Random.Range(i, Count)` turns it into Fisher–Yates, which is uniform.

For the tests, StateAnimatorPlaysAndSetsByName should first make a prefab asset marked with Engine.MarkAsset, using the same nameObj and isScene false. The scene animators must still be the ones driven, and the asset should be untouched. The blend theory's last-index case now expects 20 instead of 10. For MixList, I shuffle a three-item list 27000 times and check that all six orders appear, each within 4300–4700 of the expected 4500. That band is wide enough not to flake and narrow enough to catch the old bias.